The drawing-context methods that shape renderers call have opaque numbered names, such as imethod_31, imethod_9, imethod_32, imethod_10, imethod_5, imethod_16 and imethod_43. Reading the smiley-face renderer, or any other shape, means looking up each number to learn whether it fills an ellipse, strokes an arc, draws a line or restores saved state. This slows review and invites mistakes when shapes are edited. The methods should have names that say what they draw, and every caller should use them. Rendered output must not change.

The smiley-face renderer builds its picture from a handful of calls on the graphics context. It fills and outlines the face from a rectangle, then fills and outlines two eye ellipses given as x, y, width and height. Depending on the sign of the curve it strokes an arc for a smile or a frown, or a straight line when the curve is zero. Finally it restores the saved graphics state. Every one of those calls goes through a numbered member: imethod_31, imethod_9, imethod_32, imethod_10, imethod_5, imethod_16 and imethod_43. The comments explain the geometry well, but the calls give no hint of what they do. The only way to tell a fill from a stroke is to look up the definition.

The fix is to give those members descriptive names and update every call site. Fill and stroke of an ellipse from a rectangle become FillEllipseInRect and DrawEllipseInRect. The float-coordinate ellipse versions become FillEllipse and DrawEllipse. The arc, line and state restore become DrawArc, DrawLine and Restore. Elsewhere in the shapes code, the path fill and stroke that the can and scroll shapes use become FillPath and DrawPath. I am keeping separate names for the rectangle and float forms of the ellipse calls rather than folding them into overloads. They are distinct members today, and distinct names keep that one-to-one, so nothing changes which method a call binds to.

I considered the lighter option of leaving the numbered names and adding a comment beside each call, as the geometry comments already do. That leaves every other renderer just as hard to read. It also lets comments drift from the calls they describe. Another option is a thin wrapper with friendly names over the old interface. That adds a layer and still leaves two vocabularies in use. Renaming the members themselves is the change that makes every caller self-describing.

This is purely a rename, so the arguments at each call site stay exactly as they are. That includes the offsets, the 0.3 and 0.6 eye positions, the start angles of 270 minus halfAngle and 90 minus halfAngle, and the sweep of twice halfAngle. It also includes the brush and pen objects passed in, and the base.vmethod_4 call before the restore. I am not touching any of that here. Mixing behaviour changes into a rename would make both harder to review.

The rename has to reach everything that declares or implements these members. That means the graphics interface itself and probably each concrete context behind it, which still needs a look. It also has to reach every renderer that calls them. The other smiley renderer, the can and the scroll shapes use the same members, and further shapes probably do as well. A build catches any caller I miss. The real risk is mapping a number to the wrong name. For example, imethod_31 and imethod_32 both fill ellipses, and imethod_9 and imethod_10 both stroke them, but each pair takes different argument shapes. I will check each mapping against the parameter list and not trust the call-site pattern alone.

For tests, compiling proves the call sites are consistent. It does not prove the mapping is right. The useful check is a recording fake context, or a pixel comparison, for the smiley face at a negative, a positive and a zero curve. The recorded call sequence and arguments, or the rendered image, should match what the renderer produced before the rename. The same check on the can shape would cover the arc sweeps of 180 and −180 and the path fill.